The message template panel does not reliably close when it is opened from Settings for editing reply or start texts. Settings keeps the panel under one MainForm field, but the panel's close path disposes and clears a different one, so the panel can be left behind or the close can fail. The panel's text-entry handoff also uses a field name that should match MainForm's current view fields. Opening, using and closing the panel should work the same from every entry point. The panel also needs its five template rows and bottom Close/More buttons laid out to the screen size.

Today MessagePanel's close routine disposes MainForm.CurrentMessagePanel and sets it to Nothing, on the assumption that whoever opened the panel stored it there. SettingsForm, in its cases 30 and 31, creates the panel with New MessagePanel(True, …) and stores it in MainForm.MessageView. So when the panel is opened from Settings, the reference it disposes is not the one that was set. That is the fault: closing either disposes the wrong object or fails on Nothing, and the field that was set keeps pointing at a panel that is no longer in use. The comment right above the dispose call already warns that the panel must be held in that exact field, and Settings does not follow it.

The fix is for both sides to use one field for the panel. Settings is switching to MainForm.DialogView, so MessagePanel's close path disposes and clears DialogView as well, and the comment names that field. I am keeping the single-holder rule rather than letting the panel remove itself from its parent. The rest of MainForm probably checks these view fields to decide what is on screen, so they need to end up Nothing after a close. The text entry handoff moves in the same way, from CurrentTextEntry to SmsPanelView. In reply mode, Close builds a TextEntryControl for the sender, adds it to MainForm.Controls and brings it to the front before ClosePanel runs. A template pick either prefills a new entry or sends the reply straight away through SendReplySms, depending on IsTextEntryMode. That behaviour stays as it is. Only the field it goes through changes.

One edge case remains. Outside reply mode, a template pick writes into SmsPanelView._composedText and assumes a text entry already exists. The comment says it must already be set. Whoever opens the panel in that mode has to have set SmsPanelView first, so I still need to check those callers under the new name. Any other file that still mentions CurrentMessagePanel, CurrentTextEntry or MessageView also has to be updated, or the project will not build.

I am also adding a rectangle helper for the panel's layout. Five equal template rows fill the height minus 45 × ScaleFactor, and Close and More sit side by side in the remaining strip. The row height uses integer division, so the bottom strip is Height − 5 × rowHeight and takes any leftover pixels. The right button is Width − Width \ 2 wide, so an odd width still covers the full row with no gap. I still need to confirm that drawing and hit testing both use it, so the pressed areas match what is drawn.

Tests should open the panel from Settings (both the reply and start lists), press Close, and check that DialogView is Nothing and the control is gone from MainForm. In reply mode, Close should leave a text entry in front addressed to the sender. The rectangles should not overlap, should cover the whole panel, and should behave this way at ScaleFactor 1 and 2.